On Mono, the property grid panel's custom toolbar is broken. The toolstrip is not at the top but sits under the grid. Once a new object is selected into the grid, the buttons, separators and combo boxes the panel added are gone, because Mono rebuilds the grid's own toolbar. Users lose actions such as the attribute preset button on the attribute data page. The panel's toolbar should stay at the top of the grid and keep all its added items, in the order they were added, whatever object is shown. Clearing the toolbar should still remove them for good.

Today the panel adds its toolbar items straight into ctrlPropertyGrid.ToolStrip.Items, from the button helpers, the toggle-button helper and the combo helper, each with an optional leading separator. Nothing remembers what was added. The clear method just empties the toolstrip's Items. On .NET that works, because the grid keeps its toolstrip and the added items across selections. Under Mono two things break. The layout is done by docking, and a toolstrip with Dock None ends up below the grid instead of above it. Mono also regenerates the toolstrip's items when the selected object changes, which throws away whatever the panel put there.

The docking part is simple: in the constructor, next to where PropertySortChanged is hooked up, I set ctrlPropertyGrid.ToolStrip.Dock to Top. That should not hurt on .NET, where the strip is already at the top. For the lost items I need a record the panel owns, so I keep a private list of ToolStripItem in insertion order. I route every add through one helper that appends to the list and to the toolstrip. Then on SelectedObjectsChanged I walk the list and add back any item the toolstrip no longer contains. I considered rebuilding the items in each helper or subclassing the grid, but re-adding on the selection event keeps the fix local and leaves the public helpers unchanged. Checking Contains first means that on .NET, where nothing is dropped, the handler does nothing and nothing is duplicated.

Keeping order matters. Separators are real items, so they go through the same helper and come back in their slot, not bunched at the end. Adding an item that another strip dropped just attaches it again. The ToolStripButton instances keep their identity, so callers holding a reference, like tbPreset, keep working and their Click handlers stay wired. The clear method must also empty my list, or cleared buttons would come back on the next selection. One gap I accept: if Mono ever kept some panel items and dropped others, re-added items would go at the end rather than back in their place. Since a rebuild drops them all, that should not happen.

No other file needs a change to its calls, because every caller goes through the existing helper methods. Only their bodies change. I should still check whether anything else in the project writes to ctrlPropertyGrid.ToolStrip.Items directly, since such items would not be tracked and would still vanish on Mono.

A test should select a row in the attribute data grid, which changes the selected grid item, and then assert that the preset button is among the grid toolstrip's items before clicking it. The existing test that fills the preset list and checks the stored values is the natural place for it. It already sets SelectedGridItem and then clicks tbPreset, so the added check shows the button is really on the grid's toolbar after a row has been selected.